When an operator confirms a repeat scan, the second pass through the outbound code check does not carry over the sendOrder of the original call. The retry should keep that same sendOrder, so the re-request is tied to the order it came from and not to some other value.

In the repeat-scan branch, after the operator confirms, the code re-enters SetCodeCheckNew with codeCheckData, strWeight and true, so validateRepeat goes out as "2" and the pre-checks are skipped. The current call never passes sendOrder. The nearby log line records sendOrder, so the retry probably falls back to a default parameter value or some other source. That would break the link between the retry and the scan that triggered it. I will forward the current sendOrder as the fourth argument. Threading the value through the call fits better than saving it in shared state, because IsRequestAgain already shows how fragile per-call state kept on the instance can be.

Before I change the call, I need to confirm that SetCodeCheckNew takes a fourth parameter of a matching type in that position. I also need to check how the method uses sendOrder on the second pass. I'll update the comment to say the retry keeps this call's sendOrder. A test should drive a confirmed repeat scan with a non-default sendOrder and assert that the re-entered call sees that same value.